Zooming a graph axis does the opposite of what it should. Zooming in with a scale below 1 widens the visible range instead of narrowing it: range 0..1 at scale 0.5 ends up wider than it started, not 0.25..0.75. Zooming in therefore never shows detail, and the zoom-in and zoom-out buttons probably behave backwards. Separately, a vertical axis placed on the left draws its tick marks out to the right of the axis instead of beside its line. Both should behave as a user expects.

In the axis zoom code I take the new width as a_fDelta*p_fScale and get deltaWidth as the difference from the current width. The code then subtracts half of deltaWidth from MinValue and adds half to MaxValue. For a scale below 1, deltaWidth is positive, so the range grows by that amount instead of shrinking to the scaled width. The comment even says this outright, with its example of 0..1 at scale 0.1 becoming -0.45..1.45. The fix is to flip the signs so that min rises and max falls by half of deltaWidth. Then 0..1 at 0.5 gives 0.25..0.75, a scale above 1 widens the range, and a scale of exactly 1 changes nothing. The comment needs rewriting to match. deltaWidth is worked out before MinValue is assigned, so the second recalculation of delta after MinValue changes does not affect the result. The unzoomed-bounds bookkeeping above this code stays as it is.

For a LEFT axis, the tick line starts at a_iLeft+a_iWidth. That mixes the axis's placement inside the graph with the axis control's own drawing coordinates, so the tick starts past the control's right edge. It should start at Width-1, the last pixel inside the control, and run left to Width-a_iScaleLineLength, the same span the label rectangle already leaves free. The other vertical-axis branch already works in local coordinates and I leave it alone.

Tests should check that zoom(0.5) on 0..1 gives 0.25..0.75. They should also check the graph's zoomIn and zoomOut, which probably use this method and still need a look: after unZoom, zoomIn(0.1) should give a width of 0.9 and zoomOut(0.1) a width of 1.1. For the axis, a test should paint a left axis and confirm that no ink lands to the right of its width.